The crows in the Heaven level have no test, so a regression in their behaviour would go unnoticed. Each crow should claim a home waypoint of its own from the crow manager's list and wander from there. When the manager's CallAttack is used, the crows should dive at the snake's middle segment until CallDisengage sends them home to resume wandering. A crow that reaches the snake should break off and fly home by itself. A crow that is destroyed should hand its waypoint back to the manager. A test should lock in this whole cycle.

The crows are built from several pieces: a `CrowManager` holding a list of waypoint objects, an `EnemyMovement` that wanders, a `CrowAnimation` that drives attacking and homing, an `Animator`, and a trigger collider. These already exist in the project, but their interplay is easy to break, so I want one scenario test. I'll set up the level with three waypoints at distinct corners and two crows. I'll add an `EnemyBounds` circle of radius 30 with its collider disabled, probably so the wandering code finds the object and still moves freely.

The first thing to pin down is waypoint ownership. After startup the manager's list should hold only one entry, and the two crows' home positions plus that leftover waypoint should be exactly the three original corners. That proves each crow took a different waypoint and removed it from the list. Then, after a second of wandering, crow 0 must have left its home, so `EnemyMovement` is really running.

For the attack I'll measure the distance from crow 0 to `segment4` and call `CallAttack`. After one second I'll expect that distance to have shrunk by about 6, compared to one decimal place. `CrowAnimation.movementSpeed` is set to 4, so how 6 comes out of the attack speed still needs a look in `CrowAnimation` before I fix that number. During the attack the animator's `Attacking` bool should be true and `EnemyMovement` disabled, so the two movers never fight. After `CallDisengage` and eight seconds, both crows should have stopped attacking and got their wandering back, which means they made it home.

The second attack covers the self-initiated return. Two seconds after `CallAttack`, crow 0 should have touched the snake. `Attacking` should already be false while `EnemyMovement` is still off, meaning it is flying home, not wandering. Six seconds later wandering should be back on. Last, I'll destroy crow 0, step a frame, and expect the list to hold two entries, with the second at crow 0's home position. That pins both the hand-back and that it is appended at the end. The timings are generous, but they depend on the speeds set here, so changes to those values will need the test updated too.